Doors that are unlocked cannot actually be used. After setup a door sits in the unlocked state, but using it does nothing. Enemies set to always open doors ignore it, and the enemy link for auto-opening doors stays inactive. Only a door that has been opened and then closed again behaves properly. An unlocked door should open for the player and for enemies as configured, and stay usable after it is closed again.

The door keeps two resting states that mean nearly the same thing. `st8` defaults to `DoorState.closed`, and the summary says Initialize then moves it to locked or unlocked. But `UseDoor` opens only from `closed`. The `EnemyCanOpen.Always` branch accepts `closed` or `locked`, and the link-activation code accepts `closed` for `Auto`. Meanwhile the `Auto` branch of the enemy check already tests for `unlocked`. So a door initialized as unlocked fails every check except that one, and only a door that went through an open/close cycle starts working. I could add `unlocked` next to `closed` in each condition. It is cleaner to make `unlocked` the single "shut but openable" state: the default becomes `unlocked`, and each check that compared against `closed` now compares against `unlocked`.

For this to hold, closing a door has to land back in `unlocked`. AnimDone and any save/load code that writes or restores `closed` still need a look, and `closed` probably has to go from the state enum or at least stop being assigned. The summary comment above `st8` should be reworded so it no longer says the door starts closed. Tests should cover three cases for a freshly initialized unlocked door: `UseDoor` opens it, `Always` lets enemies open it, and `Auto` activates the link. They should also check that a locked door stays unusable with `UseDoor`, and that an open-then-closed door reopens.